Two test classes each carry their own private copy of the same check for whether the game played a given embedded sound. I want one shared check in the test support code, so that the tests assert on sounds the same way and a fix to the check lands everywhere at once.

Right now this test class and CourseTests each define an identical private static Played(BallBounce.Page, string). It returns true if any MediaElement among page.MyCanvas.Children has a Tag equal to the sound's resource name, such as "BallBounce.Sounds.sand.mp3". Having the copies is the only problem. If sounds ever get tagged or hosted differently, one copy could be fixed and the other missed.

The tests already lean on the static Game helper for Putt, Place, Drop and Ball, so Played belongs there as a public static helper. I won't create a new base class or keep a local wrapper. I'll move the body unchanged, which keeps the (string) cast of Tag and the Any semantics exactly as they are. Then I'll delete both private copies and switch every call site to Game.Played: the sand assertion here, plus bounce1, splash and lip in CourseTests. No new test is needed. The existing assertions keep exercising the helper, and they should pass just as before.